The guard's AI coroutines (the obstacle scan, sight check and think loops) do not run through the generator wrappers. Those wrappers build separate enumerator classes and do not drive the real routine bodies on EnemyAI. The guard should behave as those routines describe, and the same goes for the boss, player and drag coroutines.

Right now each generator wrapper's GetEnumerator returns a new instance of a separate enumerator class, for example SightCheckRoutine(enemyAI). The actual loop logic lives in the private IEnumerator methods on the EnemyAI partial class: finding the player by its "Player" tag, the 0.1s sight checks, and waiting reactionTime between thinks. So the behaviour depends on classes that are not the routines themselves. I want each wrapper to call the real method and forward its items, casting to WaitForSeconds where the wrapper is typed that way. For that, the wrappers in the CompilerGenerated namespace need access, so ObstacleScanRoutine, SightCheckRoutine and EnemyThinkRoutine become internal rather than private. Making them public is not needed.

The same pattern applies to the boss, player, FPSWalker and drag wrappers, whose target methods probably need the same visibility change, and that is worth checking. The cast to WaitForSeconds throws if a routine ever yields some other non-null object. The EnemyAI loops shown here only yield WaitForSeconds as far as I can see, but the others still need a look. A test should confirm that enumerating a wrapper yields the same waits as the method does.